Today the echo we send back to the server for an opponent's message carries only its sequence number. The server cannot tell which card and operation it answered, whether it was the opponent's turn end, or whether a recovery has finished. The echo needs to say all of that, and the battle manager needs a place to keep what it knows of the exchange.

Right now NetworkBattleSender.SendEcho builds a fresh dictionary and copies in only KEY_SEQUENCE from the received data. Everything else the message was about is dropped. The manager holds only the raw _lastReceivedData dictionary, so there is no typed record of the last message or of the exchange state. I'm adding a networkBattleData property on NetworkBattleManagerBase and a manager-level SendEcho(playCardIndex, actionType, isTurnEnd, isRecoveryEnd). That method hands NetworkSender.SendEcho a dictionary keyed by KEY_CARD_INDEX, KEY_OPERATION, "isTurnEnd" and "isRecoveryEnd". A null actionType becomes an empty string.

For the card and operation to get through, the sender's SendEcho has to pass on the dictionary it is given instead of filtering it down to the sequence number. The sequence number then reaches the server only if the caller's dictionary contains it, and the manager's new dictionary does not. Whether the echo still needs it is something I have to check. The property is set in the constructor, and the receiver null-checks it before storing each message as a ReceiveData. The callers of the new echo still need wiring. A test should pin down the keys and values the echo sends, including the empty operation when actionType is null.